The custom-colour load and save code for the grid has confusing names. In the load path, the variable holding the whole space-separated list of stored colours is named as if it held only the first custom colour. In the save path, the twelve colour slots are gathered into an untyped object array. Please give these clear, accurate names and types so the registry round-trip is easier to read and maintain, with no change in behaviour.

When loading, the code reads the "customColors" registry value into a string named customColor1. It then splits that string on spaces and uses indexes 0 to 10 to fill custom1 to custom11, skipping -1 (opaque White). The name implies one colour, but the value is the full list, and it sits right next to the real custom1 field, so it is easy to misread. I will rename it storedColors, which describes the registry value itself. When saving, custom1 to custom12 go into an object[] and are then read with foreach over Color. That works only because of an explicit unboxing cast that foreach applies to each element. Making it a Color[] named customColorArray states the element type, lets the compiler check it, and removes the boxing.

Both are local renames inside their own methods, so nothing else should depend on them. The existing comments still fit. The stored format, the trailing-space split and the fact that the twelfth entry is never read back all stay as they are, and I am deliberately not fixing that here. A good check is that a save followed by a load gives the same custom1 to custom11 colours as before, including slots left at White.